The approved-vendors report sends the approval expiry date to the stored procedure as MM/dd/yyyy text after parsing it with the current culture. That text has to be read back as a date by the database side, which is fragile. The procedure should get a real date value, with no time part, so the filter no longer depends on how the text is read.

Today, when s.ApprovalExpires is non-empty, the code parses it with DateTime.Parse under the current culture. It formats the result as MM/dd/yyyy, stores that string back into s.ApprovalExpires, and assigns the string to the @approval_expires parameter. The database then has to turn that text into a date again. If its conversion is not month-first, 03/04/2024 can come back as the wrong day, and that failure is silent. The old comment even says the stored procedure was set up for Vb dates and that the value had to become text.

I will keep the parse in a local DateTime and pass expires.Date. The time part is dropped, and the provider sends a typed date. I still write the formatted string back to s.ApprovalExpires, because I'd rather not change that field, though s is a local struct copy, so probably nothing outside reads it. The empty-string NULL path stays as it is, and an unparseable value still throws FormatException. It is worth checking that the @approval_expires parameter's declared type accepts a DateTime. A test should pin down that a day-ambiguous date reaches the parameter as the right DateTime with a midnight time.